Calling UIHelper.CreateWebViewWindow does nothing visible: no web view window (window id 8003) appears, so the embedded page never loads. The call should open that window on the requested page with the app's parameters appended and the given title and layout. Once open, the page's script calls should reach the matching CTo_WebView_<method> commands, and its CloseWindow call should close the window. This matters because the helper is how the program opens web pages. Today the window only works if a caller loads it by hand and feeds it the data itself.

UIHelper.CreateWebViewWindow fires CS_COMMAND.CMD_WEBVIEW_SHOW_WEBBROWSER_WINDOW with a cmd_CreateWebViewData payload. Among the RegHandlerUI registrations in this handler class, nothing listens for that command. That explains the silence. The share, photo, main and translate windows all follow the same pattern: a registered opcode under ProtoTypeID.PROTOCOL_CLIENT whose handler casts the window it receives and calls CreateOver with the data. The web view window has no such entry, and no opcode exists for it yet.

I need two handlers. The first listens for the web browser command on ENUM_EVENT_SINK_SRC_TYPE_DEFAULT and forwards it to window 8003 with GHelp.sendUIAysncCommand. The second is registered on a new client opcode. It receives the loaded window, casts it to UniWebViewWindow and calls CreateOver. This means adding Gamelogic_WebViewWindow to OpCodeClient; the next free value after HideActivity is 33005. Routing through the async UI command, rather than calling UIManager.CreateAsyncWindow and waiting for a callback, keeps the web view in line with the other windows. The async system then loads the bundle and delivers the command once the window exists.

The payload needs care. As I understand it, the helper's data goes back to the pool as soon as the fire returns, but the async send is handled later, after the window loads. Passing the same object on would let the window read recycled or overwritten fields. So the first handler builds a fresh cmd_CreateWebViewData and copies aCommandState, m_LoadUrl, uniWebViewConfig and webViewBackType into it. uniWebViewConfig is copied by reference, so I still need to check whether the pool resets that object in place. If it does, the config needs a deeper copy too.

The second handler uses an `as` cast and calls CreateOver without a null check. That relies on the async system handing it the window built for model 8003, which is how the other handlers behave. I am not adding extra guarding there.

The web view test should stop creating the window through UIManager and calling CreateOver itself. Instead it should call MonoBehaviourEX<UIHelper>.Instance.CreateWebViewWindow with the URL, FullScreen layout, the title and WebViewBackType.None, then wait for window 8003. It should then check the same points as before: the page opens with the app's parameters appended, the title is shown, a script call reaches CTo_WebView_openLesson, and CloseWindow closes the window. Its startup wait should depend on UICommandHandlerAsync being up, not on UIManager, since the command now travels through the async handler.